The Sage MAS 500 endpoint that marks sales invoices as paid, together with its MAS-user guard, sits apart from the company-key lookup it relies on. That lookup turns instance, company and division into WorkBook companies. Please move the handler beside that lookup so the logic is read and maintained in one place. Its behaviour must not change. It also has no test. Add coverage, run through the module as it is registered, showing that keys matching no company are rejected and mark no invoice paid.

Today Post(MASARInvoicePaidRequest) does several things in order. It reuses the connection and calls checkMASUser, which refuses anyone other than the user in the SageMASUserId system variable. It requires Instance, Company and Division, then resolves them through getCompIds and throws unless exactly one company comes back. Next it selects invoices whose Number starts with the request's InvoiceNumber and whose ExternalReference equals it, limited to that company through the job join. Inside one transaction it changes payment on every invoice whose PaymentStatusForSystemsWithoutFinance is not 70. Last, it reads the statuses again and sends "InvoiceUpdated" on the channel.

The problem is where the code lives, not what it does. getCompIds is defined in another file of the same services namespace, and this handler is its caller in the flow I care about. I want the endpoint, its guard and the company resolution together. Both files call getCompIds unqualified, so they probably belong to one class split across files, and moving the method keeps it on the same service. I still need to confirm that the service registered by SageMAS500Module exposes the handler after the move. I am moving the code, not rewriting it. I am also not merging the check into getCompIds, because other callers may want the full dictionary and not the single-company rule.

checkMASUser has to travel with Post. It is private, and Post is its only caller I know of. I will check for other callers before deleting it here. The destination file needs new usings: WorkBook.Shared.Constants, probably for SystemVariableEnum; WorkBook.Shared.ServiceModel.Exceptions for WorkBookServerException; and ServiceStack.Text for the Fmt call in the "No invoice found" message. Nothing in the body changes: not the RequiredRole("2") attribute, not the messages, not the comments.

The edge cases I must keep are those the comments describe. If the system variable is unset, no user matches. Zero or several companies are both rejected, which is why Keys.Single() in the error message cannot throw. An empty InvoiceNumber can match only an empty external reference. Invoices already at status 70 are skipped, so a repeated call sends no notification. One failure inside the transaction leaves no payment change applied. An id missing on the re-read gets a null status in the notification.

The test should go through the real module host, not call the method directly, so it also proves the registration still finds the handler. I will script the recording connection so the version query answers and the system variable returns "1". With user 1 signed in, the MAS-user check then passes. The single company will carry the external reference code "I1;C1;D2", and the request will send Instance I1, Company C1 and Division D1, so the keys differ from the code only in division.

The test should expect a WorkBookServerException whose message contains "Could not identify the WorkBook company". It should also assert that no recorded SQL mentions "JobInvoice", which pins down that the rejection happens before any invoice query runs.